Several editor paths misbehave on unusual input, and the tests do not cover them. After a failed connect from the database settings dialog, the app still seems to hold a connection. Heroic opportunity wheels with no spell picked yet (spell_id 0) vanish when a chain is opened, and saving can then lose them. In the icon picker, clicking the sheet while a category node is selected still picks an icon. An id past the last sheet is not handled. Non-numeric text in the id box breaks Select instead of showing a message. All of these should behave sensibly and be pinned by tests.

Today the heroic opportunity editor loads wheels with a query that starts from spells and inner joins ho_wheel. Any wheel whose spell_id has no matching spell, such as a fresh wheel with spell 0, never reaches lbWheels or ho.Wheels. The existing test only inserts wheels for 9001 and 9002, so it never hits this. The load now comes from ho_wheel with a left join to spells, and a wheel with no spell is labelled with its 1-based position. I am extending the test with a third row for the same starter, order 1 and spell_id 0, and expecting three list entries instead of two.

That extra row makes two parts of the old test fragile. Picking the surviving wheel with SelectedIndex = 0 depends on row order, so I select "Dragon's Breath" by name, the same way the test already finds "Fireball". The final check reads GROUP_CONCAT with no ORDER BY, so the output order is not fixed. I add ORDER BY spell_id and expect "1,0,2,9002". The unspelled wheel keeps order 1, and the edited wheel takes order 2 from cmbRotation index 2. This shows the spell-0 wheel survives a save untouched, which is the real point.

In the database settings test, the connection is already closed before the dialog opens, but CloseConnection only calls Close and leaves m_connection set. It now also nulls m_connection. I add a btnSave click before the password is typed. That connect should fail with a message box, which I close with CloseMessageBox registered beforehand. Then I check that Main.Database.IsConnected is false. This probably relies on IsConnected looking at m_connection, which I still need to confirm. Only after that does the test type the real password and save, as before.

The icon picker needs the most care. Icons_Click only returned early when pnlImage1 had no background image. So with the category node selected and a sheet still painted, a click computed an id from the stale sheet. The fix also returns when the selected node's Name is empty. I keep a reference to the sheet node, select tree.Nodes[0], click at 10,10, and check that tbIconID still reads "7". Then I reselect the sheet so later steps start clean.

For ids past the last sheet, the preview code now checks that the file exists before opening the FileStream and shows ErrorImage otherwise. The catch on parsing now returns too, so it no longer goes on with a bad value. Typing "36" should leave preview.Image equal to preview.ErrorImage. I choose 36 because the fixture's sheets probably end before it; I should confirm this against the fixture Icons folder. For non-numeric text, btnSelect_Click now wraps both int.Parse calls and shows "Not a valid number!" without setting DialogResult. I type "x", register CloseMessageBox to capture the text, click Select, and compare the message. Then I restore "7" and click Select again so the outer flow still gets icon 7.

The related fixes also dispose the loaded sheet bitmaps, and the tree sorter's tie case now falls back to an ordinal text comparison instead of returning 0. The tests do not address either directly. The existing "icon_os1.dds" lookup goes by name, so a changed sort order should not break it. I will keep the new assertions narrow: list count, the stored rows, the unchanged id, the error image and the message text.